In the company fleet view, a driver can see who a vehicle's regular driver is, but cannot claim a vehicle as their own regular vehicle or give that up. Each fleet row should offer this. The label should depend on whether the vehicle is already the current user's.

Right now the fleet list builds each row from the vehicle, a map name and the access flag. The row shows the Stammfahrer and, when that field is non-empty, makes it visible, but nothing on the row knows who is looking at it. So a button on the row cannot tell "this is mine, release it" apart from "make this mine". The page already has `ich` in scope where the rows are built, so I pass it into `WagenZeileZu`. There I compare it to `w.Stammfahrer`, ignoring case, and store the result as `StammAn` along with the matching button label. An empty `ich` must never count as a match. Otherwise every vehicle without a regular driver would read as "mine".

The click handler reads `StammAn` from the row's Tag and sends the inverse, then reloads the fleet tab the same way the care actions do. `WagenZeile` needs the two new fields, and the XAML needs the button. A test should pin down the request: the path `/company/wagen/stamm`, the key, the vehicle number and the `zuweisen` flag.